A line-flying piece sets its one-shot trigger as soon as it touches any valid object. It does this even when the hit does not register, meaning AccountSkillHit returns the penetration value unchanged. It also fires the boss-shield follow-up early, spawning piece 1015 and moving the monster to step 2 on contact. The piece should be used up, and the follow-up should fire, only when a hit actually lands.

At present the collision handler checks m_Trigger, sets it to true on the first contact, and immediately, if the owner has RS_FB_BossShield, spawns piece 1015 at the target and sets m_StepNow to 2 on the MonsterAttribute. Only after that does it call AccountSkillHit and compare the result with m_PenetrationP. So a contact that yields no real hit (pp unchanged) still locks out every later hit from the same piece and still moves the boss into its next step. The piece can be wasted on an object it cannot damage.

My plan is to keep the early return when m_Trigger is already set. I set the flag only inside the pp != m_PenetrationP branch, just before OnPieceHit. I also move the boss-shield spawn and step change into that same branch, so all three depend on a registered hit. One edge case: m_ColliderList.Add still happens for every contact, so a non-hit object is probably still recorded, and a second contact with it may be filtered elsewhere. I would need to check that. Tests should cover a non-registering contact followed by a real hit, which should fire the follow-up exactly once. A second real hit should be ignored.